Placeholders that resolve to a date currently ignore any format the user writes after them, so a template cannot show a date as "yyyy-MM-dd" or similar. Dates should follow the user-supplied format the way numbers already do, so templates can control date output.

In ObjectPlaceholderReplacer the value is formatted through a chain of type checks. Decimals and doubles without a user_format default to "0.00". Numbers with a user_format get that format applied. Anything else, including DateTime, falls through unchanged. The comment says so outright: dates ignore user_format. The cause is simply that no branch handles a date type. I'll add two branches at the end of the chain, one for DateTime and one for DateTimeOffset. They only fire when user_format is non-empty and call ToString(user_format). A date with no format keeps its current output, and I'll correct the comment to match.

The work already sits inside the try/catch, so a malformed format string that throws FormatException is probably handled the same way as a bad number format. That catch block still needs a look. Tests should pin these cases: a DateTime with "yyyy-MM-dd", a DateTimeOffset with a custom format, a date with no format staying unchanged, and the existing decimal default still giving "3.46".